Today the Bootstrapper starts the softphone itself after log-in, outside the softphone line that owns it. As a result, the line and the client do not agree on who started the engine. A SIP softphone with no saved user name just fails to register instead of asking for credentials. A softphone that starts before the sound device is ready stays unregistered. The account's softphone should start through its own line like any other connect. A SIP line without credentials should ask for them. A softphone that starts early should register once the sound device arrives.

The softphone destination line registers the single per-process SoftPhone for its extension when it connects. It either creates the engine through CreateSoftPhone or, when that returns null, takes the running SoftPhone.Instance and re-registers it if it is stopped. Disconnecting clears the field, unhooks the status handler and stops the engine. The class comment and the comment in the register path both assume a second way in: the Bootstrapper, which holds its own SoftPhone field and starts the account's softphone after log-in. So there are two owners of one engine. Only the line knows about hot-desk claims, status handling and the line's credentials.

I am taking the start-up away from the Bootstrapper. The StatusListener now connects the account's own softphone line when it creates it, and only when the Softphone feature is enabled. The Bootstrapper keeps nothing but a shutdown call on SoftPhone.Instance. After that, every start goes through the line's Connect. This is the right place to handle a SIP destination whose Username is empty. I override Connect to check Destination.IsSip and an empty Username first. In that case it opens the SIP softphone credentials dialog, with the teleworker choice taken from ApplicationSettings.Default.UseTeleworkerForSoftPhone, and returns false. The dialog's log-in then saves the credentials and connects. Otherwise it defers to base.Connect(stealClaim).

I put the check in Connect, not deeper in the register path. Register runs under EngineLock, and I don't want UI work inside that lock or a half-started claim. The StatusListener calls Connect from a Task, so the dialog goes through DispatcherHelper.CheckBeginInvokeOnUI. Returning false makes it clear to callers that the line did not connect.

The second problem is timing. Sound is configured on a background task at start-up, and the line now connects as soon as it exists, so the engine can easily start before the device is there. In the register path, still under the lock, I subscribe to the static SoundFactory.SoundInstanceChanged, removing the handler first so repeated connects don't stack it. The handler reads the softPhone field once. It calls ReRegister only if the engine is set, not stopped, and its SoftphoneStatus is not Connected. That way a device change on an already registered phone does nothing. The event is static, so disconnect must unsubscribe alongside the status handler. Otherwise a disconnected line would keep re-registering an engine it no longer owns and would never be collected. The null check on the field also covers an event that arrives during disconnect.

Along with this, the class summary and the comment on the null result of CreateSoftPhone need rewording: the engine is now started by an earlier connect, no longer at log-in. The Bootstrapper summary changes the same way. The remaining references to the Bootstrapper's SoftPhone field probably all go through SoftPhone.Instance now, which still needs a check across the project.

Tests should pin down a few things. Connect on a SIP line with an empty Username returns false and does not reach registration. A non-SIP line, or one with credentials, goes through to the base connect. Raising SoundInstanceChanged re-registers a started engine that is not Connected, and leaves a Connected or stopped one alone. After Disconnect, the event no longer reaches the line.